The money-owed report works out "held" money against a statement section that no longer fits how the finance domain groups accounts. Held money should again be the current total of all asset accounts for the branch, in the configured currency.

Right now ViewMoneyOwedReportOperation asks the rollup from query.AsAt(DateOnly.MaxValue, branch) for its total under StatementSection.Asset. The reports around it are moving off ad-hoc section names such as Profit, ProfitAndLoss, Assets, Cash and Money. Profit checks are becoming account types (Income or Expense), and money checks are becoming StatementSection.CashAndBank. The comment here promises the asset total, not just cash, so the cleanest fit is to total by AccountType.Asset rather than a section. That probably depends on the rollup offering a TotalOf that takes an account type, which I still need to confirm. I don't want CashAndBank here, because that would narrow held money to what the money-position report already shows.

The permission gate stays as it is. Without FinanceView, held is null, and the verdict is still Reported. A test should post to several asset accounts, including some outside cash and bank, and check that held equals their sum for the branch in the currency. It should also check that held stays null when the actor lacks FinanceView.